Placing an outgoing call works the same way from Favorites and from the keypad, but each screen carries its own copy of the logic. That logic covers the registration check, number editing and validation, the error dialog, and hiding the main window around the modal call window. The two copies can drift apart. Both screens should go through one shared outgoing-call path so their behaviour stays identical.

Today the Favorites handler OnSelectedContactInfo and the keypad's private call() repeat the same sequence. Each converts the number with editCharacterByte and returns silently if bRegistered is false. Each then runs editCallNumber and drops an empty or null result silently. A number that fails CheckCallNumber gets ErrorDialog with STR_S5_1_4. After that, each hides the main form and shows CallForm modally at the main form's location. Afterwards it restores the main form through SetCallControlDelegate, TopLevel, Show, a minimize/normal flip, and moving the form to where the call window ended up. The only differences are the trace text, the source of the number (the selected contact or tbNumber.Text) and the id (the contact's, or the keypad's contactId). The keypad comment even says it mirrors Favorites.

Every step already acts on the main form, so I'm putting a single public OutgoingCall(number, id) instance method on MainForm that uses this instead of a form reference. Both callers then make one call: Favorites calls it on formMain, and the keypad calls it on its FindForm() cast to MainForm. I considered a static helper taking the form, but an instance method reads more naturally. The order of checks, the silent-versus-dialog split, and the window restore sequence must stay exactly as they are. A test should pin down three cases: no CallForm while unregistered or with an empty dialable number, the error dialog for a rejected number, and the main form reappearing at the call window's final position.